The test helper extension methods `Get` on `JsonElement` and `Status` on `HttpClient` are written as full block bodies that only wrap a single return. I want them shortened into the compact style the surrounding test code uses, so the helpers read at a glance. Their behaviour must not change.

Right now `Get` returns the named property of a `JsonElement` as a string by calling `GetProperty(name).ToString()`. `Status` sends an `HttpRequestMessage` with a `JsonContent` body and casts the response's `StatusCode` to int. Each is a braced method whose whole body is one return. Many tests across the suite call these helpers, for example `Get("id")` and `Status(Post, ...)`, so their signatures and semantics have to stay exactly as they are. That includes the optional `body = null` parameter on `Status`.

I'll turn both into expression-bodied members. For `Status` I keep the `async` modifier and put the awaited expression on a wrapped second line so the line length stays readable. The `JsonContent.Create(body)` call stays the same, including when `body` is null. This is only a form change, so no new test is needed. The existing tests that use these helpers already cover them, and they should pass unchanged.